The custom user data service no longer builds against the reworked request layer: its push and pull calls still use the old argument names and the authorization-header option. Push and pull must keep sending the cached data to their URLs.

Push currently builds a JSON object holding the cached data under "custom_user_data". It calls DataLoader.GetOne with named arguments data and authorizationHeader: true. Pull sends the cached container ids as "containers_id" through RequestHandler.Post, using the same named arguments. The request API has changed. GetOne now takes route, dataKey and parameters, as the achievements caller shows. The authorizationHeader flag no longer exists on either call. Credentials are probably attached by default now, because the admin calls that skip them ask for that explicitly with noCredentials.

I will pass the arguments by position. For GetOne that is the URL, null for the data key, then the payload. For Post it is the URL, then the payload. The response handling stays as it is. I still need to check that the default behaviour actually sends the session, since pull relies on the member being identified. A test should confirm that push and pull post the expected bodies and that the pull response fills the cache.